The current status panel gets phase currents and the second sensor wrong. Phase A reports in hundredths of an amp and phases B and C in tenths, but the warning and critical limits are whole amps compared directly with those raw readings. Almost any load turns the indicators yellow or red and inflates the warning and alarm counts, and the bar heights are off too. Phases B and C throw when a limit is "N/A". The per-outlet total can throw on uneven sums. The second sensor shows green when it reports no humidity. Indicators should reflect real readings.

Right now phase A reads apower[8], shows it divided by 100, and compares the raw number straight against int.Parse(alarmset[0]) and alarmset[1]. The comment already says the thresholds are compared against the raw value, not the displayed one. Since the limits are whole amps and the reading is in hundredths, a 16 A warning limit is effectively 0.16 A. Phases B and C (apower[9] and apower[10]) have the same mismatch in tenths against alarmset[2]/[3] and [4]/[5]. So pictureBox10–12 go yellow or red almost always, num3 and num4 climb, and the TotalCurrent bars are scaled against the wrong full-scale value.

I want to fix this by scaling the limits up to the raw unit, by 100 for phase A and by 10 for B and C, in both the bar height and the two comparisons. The other option is dividing the reading down to amps. But the height is integer arithmetic on int.Parse of the raw string, and dividing first would lose resolution to truncation. Multiplying the limit keeps the reading exact and changes only the limit side. The form that shows vList3/pduPhase has the same bug, and its phase A gets the same ×100 treatment, so the two screens stay consistent.

The "N/A" guards also need tightening. Phase A checks only alarmset[0] but divides by and compares against alarmset[1], so a missing critical limit throws in int.Parse. I'll require both. Phases B and C have no guard at all. I'll wrap the height, yellow and red logic in a check that both of their limits are present, so the current text is still shown without them. The yellow-then-red nesting stays as it is, so a critical reading still counts once in num3 and once in num4.

In the per-outlet totals path, both places compute int.Parse((totalphase * 10).ToString()) for the bar height. totalphase is a float sum of tenths, so the product often prints as something like "123.00001" and int.Parse throws. The comment even notes it only succeeds when the product prints whole. Rounding the product with Math.Round and casting to int gives the intended tenths value. The comparisons against INTempMin and INTempMax already work on the float and can stay.

The second-sensor branch, else if phaseConfig != "N/A", paints temp2pic and humiditi2pic green and fills label7 even when INHumidity2 is "0" or "N/A", meaning no sensor is attached. The first branch already rejects those two values, so I'll add the same test on INHumidity2 here. The other form needs the same fix on phaseHAser. The powerinfo separator change on that form is unrelated cleanup that rides along.

A test should feed limits such as 16 and 20. Phase A raw 1700 should give yellow only, phase A raw 2100 red, and phase B raw 170 yellow. Readings under the limits must leave num3 and num4 untouched. Setting any single limit to "N/A" must not throw, and B and C should still show their current text. A totalphase that sums to a non-integral float times 10 should produce a bar height without an exception. INHumidity2 of "0" or "N/A" in the phaseConfig layout must not turn the second-sensor indicators green.